In the school import window, two spots read misleadingly. The comment on the default browser launcher talks about "null paths", but the two nulls are not paths. A local named `window` holds the explorer.exe path, which is confusing inside a `Window` class. I want the comment and the name to say what the code really does. No behaviour should change, and the next reader should not be misled.

In the constructor, `launcher ?? new(null, null)` builds a default `BrowserLauncher`. The comment says the nulls are paths that let it pick browser executables. They are delegates, though: passing null keeps the launcher's own browser lookup and its own `Process.Start`. The comment should say that, so nobody thinks they can pass a browser path there. I am only rewording the comment, not touching the call. In the open-extension-folder handler, the explorer.exe path built from `SpecialFolder.Windows` sits in a local called `window`. In a `Window` subclass that reads like the window itself, so I am renaming it to `explorer`. I keep it as a named local rather than inlining it into `ProcessStartInfo`, because the comment above explains that launch step.

None of this changes behaviour. `UseShellExecute` stays false, the folder still goes in as a single `ArgumentList` entry, and the `manifest.json` check and the `Report` message stay as they are. No new test is needed. Any existing test that starts explorer with a folder path containing spaces should still pass. The timetable rename from `slot`/`span` to `lane`/`lanes` is the same kind of cleanup and lines up with its "equal lanes" comment.